A freshly constructed IODD device document has a null CommNetworkProfile, so its serialized XML lacks that required element while the other required children come out populated. New documents should contain CommNetworkProfile by default, like the other required children, so generated files are complete.

In this document class, each required child such as ProfileBody and ExternalTextCollection is a property over a private backing field that is initialized to a new instance. CommNetworkProfile is the exception: it is a plain auto-property with no initializer, and its own doc comment says it starts null and must be assigned before the document is complete. Because it is marked MinOccurs = 1 in LxElementCt, a serializer that probably skips null properties drops the element, and the output document is missing a required child.

I'll align it with the neighbours. I'll add a _CommNetworkProfile field initialized to a new CommNetworkProfileTCt and route get and set through it. I'll drop the caveat comment. I prefer this over a constructor assignment so it matches the file's existing pattern. The setter still accepts null, so callers can clear it deliberately. The test should serialize a new IODeviceElm and assert that the root has a CommNetworkProfile element.